The contour and layer selections are meant to return only 2D polylines and lightweight polylines, because the code that follows casts every result to Polyline or Polyline2d. Today, closed 3D polylines and polygon or polyface meshes on the contour layers, or on the layer being processed, still get selected, and the cast then fails. Only an open 3D polyline is kept out. The selections should leave out every 3D polyline, open or closed, and every mesh. Ordinary open and closed 2D and lightweight polylines on those layers must still be picked up.

Both filters in this loop, acTypValAr1 for the Major_Contour_Line and Minor_Contour_Line layers and acTypValAr2 for the layer named by val, have 17 entries. Each wraps an "<or" of LWPOLYLINE and POLYLINE and a "<not" around an Int16 value of 8 for group 70. Without an operator, a plain group 70 value is compared for equality. The exclusion therefore drops only entities whose flag word is exactly 8, which is an open 3D polyline with no other bits set.

The flag word is a bit set. A closed 3D polyline carries 9 (8 plus the closed bit 1). A 3D polygon mesh sets bit 16, possibly with 32 as well. A polyface mesh sets 64. All of these are POLYLINE entities, so they pass the type test and get through the "<not". The code after the filter casts to Polyline and Polyline2d, and it throws on Polyline3d, PolygonMesh or PolyFaceMesh. The fix is to test bits instead of equality. The "&" relational operator placed before the group 70 item matches when the bitwise AND of the entity's flag and the given mask is nonzero. With a mask of 88 (8 + 16 + 64) inside the "<not", any 3D polyline or mesh is rejected, whatever other bits it has.

I considered two other approaches. One is an "<or" of every flag value I want to exclude. There are too many combinations, and it is easy to miss one. The other is to select broadly and skip non-2D types in code before the casts. That would work, but the comment in this file states that the casts rely on the filter, and the same filter shape appears in several other files. Keeping the logic in the filter keeps every site consistent. I also need "&" and not "&=". "&=" requires all mask bits to be set, and no real entity has 8, 16 and 64 together, so it would exclude nothing.

The "&" entry adds one item, so both arrays grow from 17 to 18. Every later index shifts by one: the "not>", the two "and>" closers, the layer "<or", the two layer names, the "or>" and the final "and>". If one index is wrong, a slot stays null or gets overwritten, and SelectionFilter will reject the list or the filter will quietly mean something else. I will check both arrays end at index 17. The comment above acTypValAr1 also needs to say "bit 8, 16 or 64 set" instead of "equals exactly 8". The same substitution is going into the other selection sites that share this shape, and their comments are being updated too.

On edge cases: an LWPOLYLINE uses group 70 only for the closed bit (1) and plinegen (128). Neither is in the mask, so lightweight polylines are unaffected. A 2D POLYLINE may have curve-fit (2), spline-fit (4) or plinegen bits set, and it should still pass, as it does today. Bit 32 appears only alongside bit 16 on meshes, so leaving it out of the mask loses nothing. The layer part of both filters does not change.

A test should build, on a contour layer and on a sample val layer, an open 3D polyline (8), a closed one (9), a polygon mesh, a polyface mesh, a closed 2D polyline (1), an open 2D polyline and an LWPOLYLINE. Only the last three should be selected, and the Polyline and Polyline2d casts should then run without error. Entities of the same kinds on unrelated layers should still be left out.